When a trade result is shown, the cash amount paid can display wrongly. This happens when the payer's remaining money after the trade is less than what they paid. The result panel should show the true amount paid, e.g. $1000, even if the payer now has less left.

Today TradePanel sets each slider's maxValue to the player's current money, clamped at 0. For a new offer that is right. For a result, the trade has already gone through, so money is what remains after paying. If a player paid $1000 and has less than that left, the slider's range is too small. The shown tradeMoney probably gets clamped down to the leftover money. Also, LeftTradeSliderChange and RightTradeSliderChange round the value for anything but an incoming offer, so a result could be altered further.

My fix is to raise the max for a result to at least the player's tradeMoney. I also treat panelIsResult like panelIsOffer in both change handlers, so they only display the value and never round it. I keep the 0 floor for non-results, so debt still never makes the range negative.

The test runs a second trade after the first: $1000 from player 0 for player 1's red card. It checks that the LeftCash text reads $1000 and that player 1 ends with 937.